The update-all summary still tells users that only sheets whose title block has a 'QR Code' parameter are processed. A 'QR Placeholder' box in the title block now gates sheets the same way, so the message is misleading and needs to mention both criteria.

The summary in Sync builds counts for added, updated, removed and "No QR" sheets. It then appends a line based on ctx.Gated. When gated, it says only sheets whose title block has a 'QR Code' parameter were included. Otherwise it says all sheets were included, because no title block has that parameter. The gating itself probably now also accepts a title block that contains a placeholder box in the QR placeholder subcategory. The gating code still needs a look to confirm that. Either way, the wording only names the parameter, which no longer matches what decides the gate.

I'll keep the fix to the text. Both branches should name the parameter or a 'QR Placeholder' box, and the ternary structure stays as it is. A test should build a model with one sheet whose title block draws a box in QrService.PlaceholderSubcategory and no parameter. It should then run UpdateAllCommand and assert that the output contains the "parameter or a 'QR Placeholder' box." phrasing.